Several CheckPoint REST clients each carry their own copy of the "GET a list with the Bearer token" code, and the copies behave differently when the server refuses: some quietly return null, others throw with the server's message. All of them should share one consistent behavior.

In this class, getList<T> is a private helper. It builds a GET to mServerHostname plus the path, attaches the Bearer token from getToken(), and throws an exception built from DalviliaRestClient.errorText when the status is not OK. It turns a null deserialization into an empty list. Other clients repeat this inline but return null on a non-OK status, and one of them also returns null early when the token is null. Another class has its own getList built on send(). I'm moving a single protected getList<T> into the shared base class in Utilities, where mClient, mServerHostname and getToken already live, and deleting the private copies. I prefer this to patching each copy, because the copies are exactly what drifted apart.

The inline callers sit inside try/catch, so a refused request now goes into their catch block instead of coming back as null. I still need to check what those catch blocks return. The early return on a null token goes away, so that path needs a look too. Tests should pin three things: a non-OK status throws with the errorText message, a body of "null" yields an empty list, and the request carries the Bearer header.